In the network event handler, the variable that unpacks the claimed actor number from the seventh argument is called `who`. The name is vague next to the comment and check that compare it with `sender.ActorNumber`. I want it renamed so the ownership check on holster changes reads plainly, with no change in behaviour.

The handler pattern-matches seven arguments: op, gunId, x, y, z, viewId, and then an int bound to `who`. In the `Op.Shown` case, the comment says the claimed actor must match the sender. The code compares `sender.ActorNumber == who` and then calls `HolsterVisuals.Set(who, ...)`. The logic is correct, but `who` does not match the comment's wording. A reader has to work out that `who` is an actor number and not a player object or a view. Renaming it to `actor` lines it up with `ActorNumber` and with the comment.

This is a pure rename inside one method, because the pattern variable is local to the handler. Only its uses in `Op.Shown` need updating, plus any other cases in the elided switch body that still refer to `who`. I need to check those so the code compiles. Behaviour is unchanged, so no new test is needed. Any existing check that a mismatched sender cannot set another player's holster should still pass as it is.